The picture-adjustment code is hard to read because several names say nothing about what they hold. The rotation setter takes a parameter called `p`. The Shift-key flag in the handle hit test is `bEquPro`. The flag in both drawing routines that records whether the graphics state was rotated is `bRet`. The tool class that keeps the picture manager calls it `Po`. The rotate-handle check also rebuilds a point it already has. I want these names to describe their roles, with behaviour left exactly as it is, so the next person working on resizing, rotation or drag-painting can follow the code without guessing.

`Rotate` stores its argument in `m_fAngle` and converts it to radians to reposition the adjust handles around the current `m_centerPt`. The argument is named `p`, which hides that it is an angle in the same units as `m_fAngle` and the value passed to `AngleToRadian`. Naming it `angle` makes the signature explain itself. Callers pass it by position, so renaming the parameter should not break them. I'll still search for any named-argument call using `p:`, because that would stop compiling.

In `IsInAdjustArea`, a local flag is set when `GetAsyncKeyState(VK_SHIFT)` has its high bit set. Each corner branch uses it to pick the EP variant of the adjust type, such as `EPLeftTop` or `EPRightBottom`, instead of the plain corner. The comments already call that the proportional variant, but the flag is named `bEquPro`. I'll rename it `bProportional` so the name matches the comments. The order of the checks matters, because the first handle that matches wins where handles overlap on a small picture. Renaming a local leaves that order untouched.

The rotate-handle test builds `new Point(m_adjustAreaPts.rotate.X, m_adjustAreaPts.rotate.Y)` before calling `IsInCircle`. The corner tests pass `m_adjustAreaPts.leftTop` and the others straight into the same helper. So `rotate` is probably already the same point type, and the copy does nothing. Passing `m_adjustAreaPts.rotate` directly makes the four corner checks and the rotate check look alike. If `rotate` turns out to be a different type, the compiler will say so, and I'd keep the conversion in that case.

The two drawing routines each save the `Graphics` state. If the picture is not rotated, they draw it directly. Otherwise they translate to `m_centerPt`, rotate by `m_fAngle`, translate back, and draw. A flag named `bRet` is set only in the rotated branch, and it decides whether `gp.Restore(gpState)` runs. The name suggests a return value, which it is not. `bRotated` says exactly why the restore is needed. I'll leave the logic alone: the restore still happens only after the rotated branch, as it does now.

In the tool class, the field `Po` holds the `PictureMgr` cast from `sender` in `Execute` and is read in `Paint`. The picture class's fields, `m_fAngle`, `m_centerPt` and `m_adjustType`, use an `m_` prefix, so I'll rename it `m_picMgr` and update the comment that names it. The comment's warning stays true: the field is still assigned only in `Execute`, so `Paint` must not run first. The null assumption on `GetHitPicture` in `Paint` is a separate matter, and I won't mix it into this rename. The field is private, so no other file should reference it, though a quick search costs nothing.

Nothing here should change behaviour, so the tests should confirm that the existing behaviour holds. With Shift held, a click on each corner handle should give the EP adjust type; without Shift it should give the plain corner type. A click on the rotate handle should still give `AdjustType.Rotate`, with the same winner where handles overlap. After `Rotate` with a given angle, `m_fAngle` should equal that angle and the handles should sit around the unchanged `m_centerPt`. Both drawing routines should leave the `Graphics` transform as they found it after drawing a rotated picture. Drag-painting should still draw the hit picture centred on the last mouse position.